Capability endpoints handle request bodies badly. A GET with no body, or a POST whose body is not valid JSON for the operation (a malformed GUID, a bare array, plain text), does not return a clean error. Bodyless requests should read as null. An unreadable body should come back as a 400 carrying the capability's own `<capability>.invalid_request` code, so clients get one consistent error shape.

Right now `CapabilityContext.ReadBodyAsync<T>` just forwards to `Http.Request.ReadFromJsonAsync<T>`. That causes two problems. A request that cannot carry a body, or whose content length is zero, still goes through the JSON reader and probably throws instead of yielding null. A body that fails to deserialize surfaces as a raw `JsonException` or `InvalidOperationException`, so the host never maps it to the capability's error contract. I'll short-circuit to default when `ContentLength` is 0 or when `IHttpRequestBodyDetectionFeature` reports that the request can't have a body. Around the read, I'll catch those two exception types and rethrow them as a `CapabilityException` with code `{Capability}.invalid_request`. I'd rather do this once here than have every capability wrap its own reads. I'll also update the doc comment to match.

The host test should start an agent and check that a bare GET to search-products returns 200. It should also post three bodies and expect 400 with the code taken from the path segment: an invalid GUID to sale/persist-sale, `[1,2]` to search-products, and `hola` to search-products.